The farm plot component's saved state is empty. When a world is saved and reloaded, anything planted in a farm plot loses its seed, growth progress, health and harvest details. Farm plots should keep their crop state across save and load, so players don't lose crops.

Right now MyObjectBuilder_FarmPlotLogic is an empty subclass of MyObjectBuilder_ComponentBase. Serialization therefore writes nothing specific to the plot, and on reload the plot is probably reconstructed blank. To restore the crop I have to persist which seed was planted, as a nullable SerializableDefinitionId because an empty plot has none. I also need the remaining growth time in frames, plant health, cause of death, grow time, the current growth stage index and the rolled output amount. Storing the rolled amount keeps the harvest from being re-randomized within the seed's min/max on every load. I'm giving these fields sequential ProtoMember numbers from 1, the same way I'm doing for the seed definition, GrowthStage and the solar food generator builders.

Cause of death stays a plain int rather than an enum type so the builder doesn't depend on the logic assembly. The component's serialize and deserialize code still needs a look so it actually fills and reads these fields. A test should round-trip a plot in three states, empty, mid-growth and dead, and check that every value survives, including the null seed id.